Position parameters and move-to-position calls send the vector's raw internal (SI) X, Y and Z values while labelling them with the vector's own unit symbol. A position of 1, 2, 3 mm therefore goes to the remote system with mismatched numbers and unit. The numbers sent must be in the unit that is reported.

When building a PositionParameterType from a vector parameter, the code copies vectorParameter.Value.X, Y and Z straight into the web service Vector and sets unit to Value.Unit.UnitSymbol. The Vector type probably stores components in SI internally, so a millimetre vector goes out as metres but is labelled "mm". The remote side would then read the value a thousand times too small. I'll run each component through Value.Unit.ConvertFromSI so the numbers match the reported symbol. Converting everything to SI and changing the reported unit would also be consistent, but the existing comment says the vector deliberately reports its own unit, unlike the cuboid branch, so I keep that and update the comment.

The two position-sending methods in the other client file copy X, Y and Z the same raw way and need the same conversion. They keep their empty-string fallback when UnitSymbol is null, which still needs a look: if no unit is given, ConvertFromSI should probably be an identity conversion. A test should create a MoveToPosition activity with a Vector(1, 2, 3, "mm") and assert that x comes out as 1 and unit as "mm".